When the app starts, the splash logo stays on top of the main window even after the page has finished loading, so the loaded page never becomes visible. Once the page (including the error page shown when no shop page is present) finishes loading, it should fill the main window and cover the splash logo.

Right now DoLoadingStateChanged only writes a log line with the URL and the IsLoading flag, so nothing reacts when loading finishes. The browser's parent panel keeps whatever size and z-order it has, and the splash logo probably stays above it. I plan to handle this in the same handler. When IsLoading is false and the sender is a ChromiumWebBrowser, I set the parent's Dock to Fill and call BringToFront. This runs through InvokeOnUiThreadIfRequired, because CefSharp raises the event off the UI thread. I also guard against a null Parent, since the browser may not be parented yet.

The test should not depend on the shop page being next to the exe, because the error page loads in that case and must still cover the logo. It waits until browser.Html is non-null. It then waits until the panel's Bounds equal frmShow.ClientRectangle, and finally asserts that the panel sits at child index 0 in frmShow.Controls, which means it is frontmost. The test file needs a System.Windows.Forms using for Control.